The jewel packs' purchase scenario is only checked by calling the shop's async methods directly, not the way a player reaches it by tapping through the town's screens. That leaves the real path untested: the birth-date prompt, the pickers and confirm, then a pack row. I want the jewel-pack scenario covered through taps, next to the other tap-driven shop jobs. The bonus-NPC test class should cover only the bonus NPC. In the tapped run, an unpaid purchase must still leave the player's jewels unchanged on the server and the client.

Today ShopTests does two jobs. Its constructor resets ShareShop and fills GoogleIAB.StandInSkus with an entry for every server jewel product. Each price is the product's value times 12. Dispose clears those entries and resets ShareShop again. Its jewel test starts with 7 jewels. It expects GetJewelItemListAsync to answer UNREGIST_BIRTH, then registers 1990/4 through RegistBirthAsync and checks the listed buyValues of 120 and 720. It then buys the second pack and expects no received items and the billing manager's PURCHASE_ERROR. Jewels, PurchasedAmount and the client's jewel count must all be unchanged. The gold bonus NPC test lives alongside it but goes through ShareHome.

The problem is that this exercises the ShareShop layer, not the GUI_TownB_ShopList / RegistBirthday screens a player actually touches. The tap-driven shop test class already opens the shop from the home button, so it is the natural home for a jewel-pack test driven by taps. There it goes through the jewel category, the birthday notice, the year and month pickers, and the confirm. Then it taps a pack and asserts one charge transaction on the server, the PURCHASE_ERROR dialog, and unchanged jewels on both sides. Keeping both versions would duplicate the scenario at two levels. I'd rather keep the one that matches real use.

So I drop the jewel test from ShopTests. With it go the constructor and Dispose, because the SKU seeding and ShareShop resets only served that test. The gold bonus NPC test uses ShareHome and probably needs neither, though I should confirm it doesn't rely on a clean ShareShop. The class comment shrinks to describe just the home's bonus NPC over TelretiaOnlineProc. The tap-driven class needs its own Dispose calling ShareShop.RemoveInstance, because the shop now keeps the player's birth date and lists between tests. Whether the tapped path still needs store SKUs seeded somewhere is worth a look.

The tapped test should pin down several things. The birth date asked for first lands on the server's player with the picked year and month. Exactly one charge transaction is begun. The error dialog carries PURCHASE_ERROR. After the alert's OK, the jewel count is unchanged on the server and in SharePlayerDB.